In the race scene, the decision to add bots looks at how many players are connected to the whole application, not how many are in this match's room. A player alone in a room gets no bot whenever anyone else is online elsewhere, and the match never properly starts. Separately, once every client has loaded, each client that counts enough loaded players sends the first turn itself. So the opening turn is started several times over. Bots should appear exactly when the room holds a single player, and the first turn should be sent once per match.

The race manager's setup branches on PhotonNetwork.countOfPlayers. If it is above one, it does per-seat setup over the four slots. If it is exactly one, it calls CreateBot in PvPMode, or sets up the one-against-three-bots case in Player4Mode. That count covers everyone connected to the application, so any traffic in other rooms pushes it past one, and a lone player is treated as if opponents were present. What matters is the room's own head count. I read PhotonNetwork.room.playerCount once into a local and use it in all three checks. When there is no room I count zero, so neither the multi-player branch nor a bot branch runs. That avoids a null dereference. Whether any caller really reaches this setup outside a room still needs a look.

ConfirmLoad is an RPC that bumps loadedPlayers. When the count reaches two in PvPMode, or four in Player4Mode, it sends StartTurn to all with GameInfo.roomCreatorPlayerId. Every client that reaches that count sends it, so StartTurn probably arrives once per such client. I gate the send on PhotonNetwork.isMasterClient. The master is already the one that starts the match in the menu, and there is always exactly one master. Checking for "is the room creator" would also give a single sender, but it breaks if the creator has left, since mastership moves and creatorship does not. The turn still goes to roomCreatorPlayerId, and the doc comment should say the master sends it. Whether the master's own ConfirmLoad is counted, so its tally reaches the room size, is worth confirming.

Tests should pin two things. A solo player gets bots even while other rooms are occupied. StartTurn goes out exactly once when the last client loads. The menu side now carries the bot flag in LoadRace, and a room left short of four should start bots on every client. These tests go alongside the existing online tests.